In the advanced PDF layout, a duration of 24 hours or more loses its whole days in the hours/minutes text. For example, 26 hours reads as 2 hours. Such durations should show the full hour count, so long sessions are not reported as far shorter than they were.

Right now Format builds the hour label from time.Hours. That property is only the hours component, 0 to 23, so any whole days are silently dropped. A span of 1 day 2 hours prints as two hours, and exactly 24 hours prints no hour label at all, only the minutes part. That part is never empty: a zero minute count becomes "1 minute", because the minutes label is forced that way. The fix is to take the whole hours from (int)time.TotalHours for both the zero check and the value shown. I'm not adding a separate days label, because the format text only knows hours and minutes. The cast truncates, so partial hours still fall into the minutes part, which keeps using time.Minutes. Seconds stay dropped.

The other PDF layouts (advanced and quick variants) have the same hour handling in Format and get the same treatment. I'll update the doc comment here to say total hours. Tests should pin down four cases: 26 hours gives "26 hours 1 minute", 24 h 30 min keeps the 24, a span under an hour still omits the hour part, and 2 h 0 min still yields 1 minute.